The generated document classes for the DASTA 4 ds_ip namespace contain many casts that do nothing. Examples include casting a list element back to the type it already has inside a lambda, wrapping lambdas in explicit Func casts, and casting integer literals to int?. These casts make the code hard to read and hard to review, and they hide the comments that explain the logic. The cleanup should remove these redundant casts in the delete handling of typed lists and in similar spots. Behaviour must stay exactly the same, including which item gets removed and when Single throws.

In this file, the "delete" branch of action processing turns the previous value into a typed object. It does this by taking the first entry of action.PrevValue._choice_0.AnyValue and casting it to jazykType, povolaniType, hType, fyznalType or chvType. It then calls Single on the matching list to find the one element whose GetActions against that value returns no actions, and removes that element. Inside each lambda, the element o is cast again to the same type, for example ((jazykType)o). The lambdas are passed to Single on jazyk, povolani, h, fyznal and chv. The toRemove variable for each of those lists is declared with the element type itself. So the lists probably are typed collections, and o is already that type, which makes the cast a no-op. I should confirm the declarations before I rely on that.

Here, the cause is only noise, not a bug. I am not changing how items are matched. Matching stays by content, so Single still throws when there is no match, and also when two identical entries are present. The comments already describe that behaviour, and they stay accurate. The cast of AnyValue[0] to the concrete type is still needed, because it narrows from whatever element type AnyValue holds. The other files, such as the pracovnikType and reakce branches, show that the explicit BindingList<object> cast on AnyValue can be dropped while the element cast remains. So in this file I keep the val casts and only drop the ones inside the lambdas.

The same pattern occurs elsewhere. Func-typed lambda wrappers can go because the lambda type is inferred. Casts of CopyTo results can go where CopyTo already returns the destination type. The int? cast on XsdLineNr can go. The base.GetActions calls in lozrk and lztzov can drop their upcast to the base type, since the implicit conversion is enough to bind. I should check that each of these still resolves to the same overload after the cast is removed.

A test should compare behaviour before and after on a delete action for one of these lists. It should check three cases: the content-equal item is removed, Single throws when there is no match, and Single throws when two identical entries are present. A build with no new overload-resolution warnings would also confirm the change.